The stock-issue form (frmSaida) builds every query by pasting values straight into the SQL text. That covers loading a saída, effecting it, and the print query. Warehouse codes need manual escaping, decimal quantities and prices depend on a formatting helper to get the separator right, and dates are formatted by hand. This is fragile. Any slip in quoting or locale formatting breaks the statement or writes wrong stock balances. Other forms are moving to passing values separately from the SQL. This form should do the same, with identical results in the database.

Today frmSaida concatenates everything into strSql, sel1 and sel2. The load routine inserts intRegional twice and Val(pIdSaida) once. The effecting routine inserts intIdSaida, the warehouse code through SetStringMySql, quantities and totals through SetDoubleMySql, and dates as Format(dtSaida, "yyyy-MM-dd") or Format(DataAtiva, "yyyy-MM-dd") in quotes. The print routine builds sel1 and sel2 with id appended. Each of those helpers exists only because the value becomes part of the SQL text. If any one of them is missing or wrong, the statement fails or silently stores a bad number, for example a comma decimal under a Brazilian locale.

The fix is to stop embedding values at all. I'll use the Consultar and Executar overloads that take an Object array of values bound to ? placeholders, which other forms like frmEntradaDRM and frmEntradaNFServicos are switching to now. I'm not writing a better escaping helper. That would keep the same class of problem, and I want this form to match the rest of the code base. Literals that are part of the query's logic stay inline, because they are constants and not user or record data: the 'Fabricação' exclusion, `tipo` = 'S', and the fixed zeros and NULLs in the material_transito insert.

The main risk is placeholder order, since binding is positional. In the load query intRegional is used by two subqueries in the select list, before the WHERE on `s`.`id`. So the array has to be intRegional, intRegional, then Val(pIdSaida). In the item query the warehouse and regional are in the JOIN condition, ahead of `d`.`id_saida`. The material_transito insert has eight placeholders mixed in among fixed columns, and I need to count them against the array carefully. The two ordem_proc statements share the same three values in the same order.

For types, I'll pass the Doubles as they are and drop SetDoubleMySql. I'll pass strAlmox raw instead of through SetStringMySql. For dates I'll pass dtSaida.Date and DataAtiva.Date so the time part doesn't reach a date column, which keeps the old yyyy-MM-dd behaviour. Val(pIdSaida) returns a Double, which should compare fine against an integer id, though I'll check how the overload maps it. rsItens("id_material").Value and rsItens("id").Value are passed straight from the field. They come from saida_det, not the left-joined material_detalhe, so they should not be null. Still, it's worth confirming how the parameter layer handles a DBNull in case one slips through.

Nothing else in the form's flow changes. The blnOk accumulation, the ReProcessamento guard, the Fabricação branch and the return values stay the same. In the print routine, sel1 and sel2 each bind id once. Other forms using these overloads are being converted in parallel. Any remaining concatenated queries elsewhere in this form would still need a look, but the parts touched here are the load, effect and print paths.

A test should effect a saída with fractional quantities and prices under a comma-decimal locale. It should check that material_detalhe balances drop by exactly those amounts and that saida_det holds the same unit price and total. It should also check that data_saida is stored as the plain date. An Empréstimo issue should produce a material_transito row with the right id_docto_saida, regional and date. Re-effecting the same document on the same DataAtiva should leave exactly one matching ordem_proc row. A warehouse code containing an apostrophe should load and update without error. Loading a saída should show the same saldo_fisico and preco_medio as before.